The Rock boss doesn't behave right once it's beaten. After its health reaches zero it keeps chasing and attacking the player, and its health bar stays partly filled instead of showing empty. Its second attack also never resets after it finishes. A defeated Rock should stop chasing and attacking and show an empty health bar. After each second attack, Rock should be ready to attack normally again.

In Update, the Rock's chase branch and close-attack branch are both guarded only by the position checks and by `!hurt`. When `healthCount <= 0`, the code sets `Shoot` and `fal` but nothing reads `Shoot` in those branches. So a dead Rock keeps setting velocity toward the player, flipping scale and setting `Attack`/`state`. Adding `!Shoot` to both inner conditions is the least invasive fix, because `Shoot` is already the death flag. I don't need a new field or an early return that might skip the level-end logic below. The bar's scale comes from `healthCount2`, so on death I zero `healthCount2` and write it into the x of `HealthBar`'s localScale, leaving y and z alone.

The attack-2 coroutine sets `Attack2 = true`, waits 2 seconds and resets `state` to 0. It never clears `Attack2`, so the flag probably sticks and the animator stays in that attack. I clear it there. A test should kill Rock with one 100-point hit and check that the HealthBar x scale is 0. It should also check that Rock no longer moves toward the player after death.